Some labels in the app hold text that can be longer than the space they get, and today there is no way for a page to ask an RLabel to shrink its font so the text fits its width. Page authors need to switch this on per label, from XAML or code, without changing how every other label behaves.

RLabel already carries several opt-in bindable properties, such as IsMultiLine, IsListViewHourMeter and LineBreakByCharacter, and each is declared with BindableProperty.Create and wrapped in a CLR property that goes through GetValue/SetValue. The shrink-to-fit need fits the same mould. So I add a bool bindable property, ManualFixFontSizeToFit, defaulting to false so existing labels stay as they are. It has no propertyChanged callback here because the actual font sizing depends on measured widths and is done by the platform renderers. Those renderers probably need to read the flag and adjust the font during layout, and that still needs a look in the platform projects. The "Manual" in the name is meant to mark it apart from any automatic sizing the platform does. I keep that name as is because XAML will refer to it.

On edge cases, a false value has to mean no change at all. Multi-line labels and short text that already fits should keep their set font size. A test should check that the default is false, that setting the property round-trips through GetValue, and, at the renderer level, that a long string with the flag on ends up in a smaller font that fits the label width.